In the bounded prism model, callers cannot create a placement with a chosen location, reference direction and axis, because its properties are read-only. Building a direction also takes several steps. Callers need a direct way to create both types from given values, so placements can be built outside the class.

Placement3D exposes Location as a ReadOnly property backed by _location, and the _refDirection and _axis fields probably work the same way. Outside code therefore has no way to give a placement real values, and an instance can only hold its defaults. Direction3D has settable properties such as X, but creating one still means setting each component separately. The plan is to give Placement3D a constructor that takes the location (a Position3DDouble), the ref direction and the axis and stores them in the backing fields, which keeps the properties read-only. Direction3D gets a matching constructor for x, y and z. The class comment says components are stored as given, with no normalising and no rejection of a zero vector, so the constructor stores them unchanged.

In VB, declaring a constructor with parameters removes the implicit parameterless one. Any existing New Direction3D() or New Placement3D() calls, including any made by serializers, still need checking and updating. Tests should build each type and confirm that every property reads back exactly the value passed in, including a zero direction.